The mission select screen has a few rough edges. When a chapter has several missions open, the list scrolls so the newest one is in view, but selecting the chapter again scrolls it further each time. Clicking the Missions tab while it is already showing can make the mission list disappear. The power-up selector, when closed without confirming after a slot was freed, should reopen on the saved picks with Confirm ready. I want all three behaving properly and covered by menu tests so they don't come back.

Today MoveToLastMission works out how far the list's top should sit, index * MissionBoxHeight plus (index - 1) * MissionBoxDistance minus 250, and adds that to the container's anchoredPosition. Each selection adds it again, so the list drifts. I'll correct it by the container's current offsetMax.y, making the result an absolute position measured from where the container was created. When every mission is open the index now points at the last mission rather than -1, and when every chapter is unlocked the last chapter is selected. In the chapter switch coroutine the old container is deactivated after its fade even if that same chapter was picked again meanwhile, so I'll skip the deactivation when lastIndex equals currentChapterIndex.

For the tests, I'll unlock missions up to the fifth in chapter 0, save, relaunch and open Play. With box height 100 and gap 10 the expected top is 4 * 100 + 3 * 10 - 250 = 180. Asserting offsetMax.y is 180, then clicking ChapterBox(Clone)#1 and asserting 180 again, checks that the offset does not build up. In the tab test, clicking MissionsTab while the mission list is already showing must still leave Sublayers/MissionSelect visible.

For the power-up selector, the test frees a slot without confirming, presses Escape, reopens with ChangeRestorationButton, and expects currentSelectedIndex to be { 0, 1 } with ConfirmButton interactable. The selector code behind this probably needs a look to see how it restores the saved selection when it opens.